Copying a single-channel source into one colour channel of a 32-bit destination is broken. Every source byte lands on the first destination pixel, and the rest of the image is never touched. Two related per-pixel conversion loops also skip source bytes and read past where they should. Each routine should map one source byte to each destination pixel, so the output images are correct.

In the channel-insert path, pDest is offset to the Blue, Green or Red byte according to colorStyle, but the loop never writes through it. It writes through calcDest, a uint pointer to the start of destIn.ptr, which never moves. So every iteration overwrites the same four bytes with a widened source byte. Meanwhile pDest is only advanced by 1, which would be the wrong stride even if it were used. I will drop calcDest, write the byte through pDest, and step 4 per pixel so that only the chosen channel changes in each pixel. The loop bound stays iByteCount.

In the two later loops, pSrc is incremented twice per iteration. The source is probably one byte per pixel there, so this reads every other byte and walks twice as far as it should. One increment is correct. A test should fill a known single-channel pattern and check that every destination pixel's chosen channel matches it while the other channels stay untouched. It should also check that the last pixel is written and that no source byte is skipped.